When reading expense rows, the loop works out which column holds the card's own KARTNO again for every row. It scans all column names each time. The column set does not change during one reader, so this repeated lookup is wasted work on large result sets. The result should stay the same.

Right now, inside the while (dr.Read()) loop, each row runs Enumerable.Range over dr.FieldCount and calls dr.GetName with a case-insensitive compare. It does this to find the last column named KARTNO, then passes that index to dr.GetInt32. The last match is chosen on purpose. GetOrdinal would return masraf's kartno, which is NULL for a card with no expense, while the card's real number comes from icratakip's column. The schema of an open MySqlDataReader is fixed, so every row gets the same index.

I'll compute that index once, right after the reader opens and before the loop. I'll store it in kartSutunu and move the explanatory comment with it. Inside the loop I'll call GetInt32(kartSutunu). Last() still throws if no KARTNO column exists. Before, that happened on the first row; now it happens even on an empty result, which probably never matters for this query. A test should confirm that when a card has no expense, kartNo still comes from icratakip's column across several rows.